Code that reads the current hospital's settings goes through a long explicit cast every time, for example `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode`. The same noise appears for WsjCode, HospitalName and YBHospitalCode in the outpatient printing helpers and across the MenZhen fragments. It is hard to read and easy to get subtly wrong, and the cast only exists because of how `his` is declared. Once `His.his` is typed as `His`, these call sites should read the properties directly. What goes into reports and service requests must stay exactly the same.

In this utility class, every place that needs hospital-wide configuration reaches `RenneZa.His.Common.His.his` and casts it to `RenneZa.His.Common.His` before reading a property. The report parameter builders do this for "hospitalCode" and "WsjCode". The settlement-list dictionary does it for ":hospitalName". `MZJieSuanQingDanPrint` does it to fill "AdmCounty" from `YBHospitalCode`. The cast carries no logic. It only tells the compiler that the static instance really is a `His`.

The cast is needed only because of how the static `his` member is declared. That declaration is being tightened to the concrete `His` type, so the cast becomes redundant everywhere. The calls then collapse to `Common.His.his.HospitalCode` and its siblings. The same edit has to go through every consumer, and many MenZhen fragments carry the identical pattern. Several pass `HospitalCode` to `ServiceRequestV2` arguments, one feeds `HisLocalCacheUtil.LoadDoctorList`, and one sets `__ybhoscode`. I also need to grep the rest of the solution for the cast string and for shorter variants such as `((His)RenneZa.His.Common.His.his)` and `((Common.His)Common.His.his)`. I don't want any stragglers, even though a leftover cast would still compile.

I am choosing the shortened qualified form `Common.His.his` over a bare `His.his` on purpose. This file lives in `RenneZa.His.MenZhen.Util`, and inside that namespace the simple name `His` probably binds to the enclosing namespace `RenneZa.His`, not to the class. `Common.His` resolves through the outer namespace to `RenneZa.His.Common.His` without ambiguity. One fragment can use plain `His.his` because its `His` already resolves to the class there. I will keep that as it is and not force one spelling everywhere. Adding a local property or helper to hide the access is an option, but the static field is already the single source, so another layer buys nothing.

The runtime behaviour should be identical. If `his` is null, the old code threw a NullReferenceException on the property access after a null cast succeeded, and the new code throws the same exception at the same point. The one thing that changes is a failure mode that can no longer happen. Before, an instance of some unrelated type would have produced an InvalidCastException at these sites. With the field statically typed, the compiler rules that out. The `"凭证号："` concatenation with a null `chk`, the `invoiceCount` lookup and the key names all stay exactly as they are. I am not touching the report templates either.

While I'm in the neighbouring files I'll drop the `(long)` cast on `SysConstant.MZ` in the `BasePayTypeApi.List` call, which is the same kind of cleanup. I need to confirm that the constant's type and the method's parameter already line up, so that overload resolution doesn't shift.

For testing, the useful check is that the dictionaries these helpers build carry the same values as before. Set up `His.his` with known HospitalCode, WsjCode, HospitalName and YBHospitalCode. Then assert that "hospitalCode", "WsjCode", ":hospitalName" and "AdmCounty" come out equal to those properties in both report-parameter builders and the print path. A clean build of the whole solution is the other half of the check. Any site I missed that depends on the old declared type will show up there, and so will any place where `His` now resolves to the namespace instead of the class.